Every hub test class carries its own copy of the same plumbing: the hub's port number, hand-built OSC addresses for client commands and replies, a reflection helper for private widgets, picking a dropdown option by its text, and the steps that ping the hub as a VR headset and connect it. The copies have already drifted apart, and each new test copies them again. I want the settings tests, and the other hub tests, to share one way of doing these things. The MIDI tab test should also stop failing when the in-ports are listed in a different order.

Right now the settings tests keep their own HubPort constant of 8500 and a reflection-based Widget<T> that reads a field with public or non-public instance binding. They also have a Choose that sets a dropdown's value to the index of the option whose text matches, and a Connected that sends a Ping as a VRQuest "Headset". Connected then waits for a toggle under the Network panel's Devices and clicks it. Forwarded and the headset-type test build address strings by hand: "/ControlRoom/0/<type>/127.0.0.1" for what the client receives, and "/ControlRoom/1/<command>/127.0.0.1" for what it sends. The MIDI tools tests and the session tests each have their own versions of this. Those versions differ: the MIDI tools one sets the toggle's isOn directly and sends commands with id 2, and the session one calls OnPointerClick on a "Connect" child.

I will move this into shared test helpers. The reflection lookup becomes one general accessor that takes the owner and field name. Choosing by text becomes an extension on Dropdown. Connecting a client becomes a method on HubRun. Sending a command and filtering received messages by HubMessageType become methods on OscClient. Then no test spells out the port or an address. The helpers could stay private and be copied into each class, but that is exactly what drifted. Keeping Connected as a static in one class and calling it from others would tie unrelated test classes together. MidiToolsTests.Send was already used that way, and I'd rather not spread that.

The shared connect has to keep what these tests rely on. The client must announce itself as a VR device type, or VRTab does not become active and the first assertion after connecting fails. It must also really get the hub to treat the device as connected. I still need to check that whichever way the helper flips the device toggle runs the same handlers the old pointer click did. The command helper has to produce an address the hub accepts. The old forms here used id 1 plus the "/127.0.0.1" suffix, and the MIDI tools used id 2 with no suffix. Whatever it sends must work for both the headset-type and onToolsBeingToggled commands here. The receive filter needs to tell apart the id 0 replies Forwarded counts from the id 1 ones the headset-type request arrives on. Probably that is a second argument choosing the connection message id.

Forwarded still counts before and after, so messages already received don't count. Both the wait and the return value must read the same filter, or the count could change between them. The fake Ableton client on 9001 stays as it is.

The MIDI tab test compares the names of the created virtual in-ports with DefaultVirtualPorts.GetVirtualInPorts() in order. The count of three is already checked before that. Nothing in the test says the selection UI must keep the default order, so I'll sort both sides before comparing. That way the test still checks which ports are listed but not their order. With the reflection gone from this file, the System.Reflection import can go, and the Hub namespace comes in for the helpers.

The tests themselves should still pin down the same behaviour. The DAW choice and MIDI ports come back after a restart. Duplicate in-ports show the warning and disable connect. The console dropdown asks the headset for its type. The meter-duplicate filter and fader resolution persist, with the expected forward counts of 2 and 1. Every rewritten test still has to pass, and the other test classes should move to the same helpers.